The setup-file validators in the AcFileIO classes compare and return raw numbers: 3000 for success, 3000 + 26 for a bad size, and 3000 + 28 for a version mismatch. These codes are repeated in every override of CheckSizeBin, CheckVerBin and ValidSetupFileBin, across a whole chain of classes. Nobody reading them can tell what they mean, and a typo in one class would silently change the result. The checks should use the shared named error codes, and accepted sizes, versions and returned values must stay exactly the same.

Each override in this class follows the same pattern. CheckSizeBin accepts 133832 directly, or anything the base CheckSizeBin accepts, by comparing the base result against 3000. Otherwise it returns a local set to 3000 + 26. CheckVerBin does the same for stamp 0xfffc and returns 3000 + 28 on failure. ValidSetupFileBin checks the version first. If that fails, it logs with tag 734 and returns the error. Only then does it check the size, logging tag 741 on failure. Success everywhere is a bare 3000. Every class in this family carries the same literals, so the meaning of the numbers lives only in convention.

I'll replace these literals with the AppErr constants ERR_SETUP_FILE_NORMAL, ERR_SETUP_FILE_SIZE_INVALID and ERR_SETUP_FILE_UNMATCH_VER. Every comparison against a base-class result and every return uses these names. I won't fold the checks into one shared helper or restructure the chain. The class-by-class layering, where each level adds one size and one stamp and defers to base, is how older files keep loading. Touching that logic would widen a change that should stay purely cosmetic. The local variables keep their names. Only their initializers change, and the log tags and message text stay as they are.

Before relying on the names, I need to confirm that AppErr defines NORMAL as 3000, SIZE_INVALID as 3026 and UNMATCH_VER as 3028. If any differ, callers checking numeric codes would break. Sibling classes in the chain get the same treatment so nothing still mixes literals with names. Tests should pin down that 133832, 103300 and 103256 pass the size check and other lengths return 3026. They should also show that 0xfffc, 0xfffd and 0xfffe pass the version check, other stamps return 3028, and a version failure returns before the size check runs.